The test class covers contact sparks twice: one fact checks that hitting LeftSparks emits only left sparks, and a separate fact much further down checks that a tie (hitting Body) emits only right sparks. They test the same rule, nearer side wins and a tie goes right, so they should live together as one case-driven test.

ContactSparksOnTheNearerSide starts Level1, contacts Car with LeftSparks and asserts that "emit: LeftSparks" is logged and "emit: RightSparks" is not. SparksGoRightOnATie does the same steps with Body as the contact point and the sides swapped in the assertion. Apart from three strings, the two bodies are identical, and they sit far apart in the file, so a change to the spark rule could easily update one and miss the other.

I'll turn the first one into a Theory with three parameters: the object contacted, the side expected to emit, and the side that must stay quiet. It gets two InlineData rows, (LeftSparks, LeftSparks, RightSparks) and (Body, RightSparks, LeftSparks), plus a short comment that a tie goes right, since that rule is less obvious than the nearer-side one. Then I delete SparksGoRightOnATie. Each row keeps both checks, the positive log entry and the absent one, so a case where both sides emit still fails. No production code changes.